The combat code no longer builds against the current shared sprite and UI framework and the shared game types. Sprite origin choices, the blur mode setting for dialogue roots, the per-entity stats data type and the player gender check all refer to names that are no longer there. The `Arrow` item name is also ambiguous in some combat files.

I want the combat code updated so the whole project compiles again. Nothing visible should change: effects, shadows, status icons, fake sprites and dialogue must anchor, blur and behave exactly as they do now, including which player sprite group is chosen.

Right now the character base class anchors almost everything at the centre of the sprite. That covers the shadow sprite, the sticky-blob and croaker-slime pop effects, the boss intro explosions, the sleep and stunned-stars effects, the status icon sprite and the crit slash, syphon and headshot effects. All of these pass `NewSprite.Origins.Center`. The fake sprite uses `Origins.Bottom`. The defeat and intro dialogue root sets `BlurGameWorld = Blurer.Modes.Off`. `StatsData` is typed as the nested `CombatData.EntityStatsData`. The same pattern repeats in the player, arrow and bomb code. The fireball code uses `Origins.MIDDLE`, and the player constructor compares against `Actor.GenderTypes.Male`. None of these names exist in the framework and shared types I am now building against, so the project fails to compile.

The cause is naming drift in code this file depends on, not a logic bug. The fix is to point each use at its current equivalent. Centre and the all-caps MIDDLE become `Origins.MiddleCenter`. Bottom becomes `Origins.BottomCenter`, not a left or right bottom anchor, because the fake sprite has to stay horizontally centred over the character. The blur mode becomes `Blurer.Modes.None`. The stats property becomes `CombatEntityData`, and the gender check uses `Gender.Male`. I still need to confirm in the framework that `MiddleCenter` and `BottomCenter` compute the same pixel origins the old members did. If they don't, every combat effect shifts by half a sprite. I also need to check that `None` really means no blur and isn't some other default.

I could add compatibility aliases in the framework so the old member names keep resolving. That would leave two spellings for the same origin and hide the drift. Updating the call sites keeps one vocabulary across the codebase, so I'll update them. The one spot in this file where I adjust imports is `Arrow`. With the current set of `using` directives, `byItem is Arrow` in the crit code and the uses in the player file are probably ambiguous against another type of that name. A using-alias to `TopDownEditor.Combat.Items.Arrow` settles it without renaming the item class or touching the headshot logic.

The items files used the relative form `NewSprites.NewSprite.Origins.Center` from inside `TopDownEditor.Combat.Items`. I'll write those fully qualified as `MonoProtoFramework.NewSprites.NewSprite...` so the lookup can't land on some other `NewSprites` namespace. The fireball file's `using TopDownEditor.Entities` is probably no longer needed, or may even cause a clash, so I'll remove it after checking that nothing else in that file depends on it.

Edge cases are few, but they matter visually. The blob pop effect copies `Sprite.Origin` right after creation, so its initial origin hardly matters. The crit headshot effect takes the arrow's rotation, so the arrow alias has to resolve to the item type or headshot crits silently stop firing. Sleep and stun effects are created with a `-64` vector, and their origin must still centre them above the head. The dialogue root must not start blurring the world. The intro runs over live time, and only the defeat dialogue pauses combat through `IsPausingTime`, which I'm not touching.

Beyond this file, the player, arrow, bomb and fireball files need the same renames, and I'll search for any remaining `Origins.Center`, `Origins.Bottom`, `Origins.MIDDLE` or `Modes.Off` uses. The first check is a clean build. After that I'd want a check that the old and new origin members produce the same origin vector for a given sprite size. I'd also want a short combat run covering a crit with the bow while the player has Headshot, a stun, a sleep, a blob status expiring, a boss intro and a defeat dialogue. Effects should appear where they did before, and the world should stay unblurred behind the dialogue.